The generated controller part that builds the supplier attachments grid does not compile cleanly. It imports namespaces this project does not need and cannot always resolve: the masterdata DTO contracts and the tendering base view proxies. I want the file to build against only the references it actually uses. The supplier attachments grid must look and behave exactly as it does today, with one row per document and unique element ids per row. This matters because the community tendering controllers have to build before anything else in them can be worked on.

The file opens with a block of using directives. Two of them, Fenlalio.CommonLibrary.MasterdataDTO.Contracts.Data and AlneDex.Mvc.Community.Tendering.BaseViewProxies, seem to supply nothing the grid code needs. The grid code works with DocumentModelValueNode, MVCViewGridRow and the MVC view element types, and those come from other imports. In C#, a using directive that names a namespace the compiler cannot find is an error, not a warning, so one stale import is enough to break the build. I could add a reference or an empty namespace just to satisfy the directive, but that keeps a dependency alive for no reason. Dropping the imports is the honest fix. Before I do, I still need to confirm that no other identifier in the file resolves through them. A sibling generated file has the same kind of leftover imports from the DataContracts namespaces and needs the same cleanup.

While I am in this file, I also want the row creator to be built as an explicit new MVCViewGridRowCreator<DocumentModelValueNode>(...) rather than by assigning a bare lambda. That puts the delegate type at the point of creation and probably matches how row creators are written elsewhere. It is the same delegate either way: the lambda body, the row index parameter and the returned row stay untouched.

The check afterwards is mainly that the project compiles. Beyond that, the supplier attachments grid should still render one row per document. Element ids should still be unique per row index, and the header columns and detail link column should be unchanged.